In this web service client class, the comments above each event's add and remove accessors say they work "on field ei", "ej", "ek" and so on through "en". No field by those names is used in the accessors. Each accessor actually reads and swaps a field named after its event, such as AssignSiteCompletedEvent or WhoAmICompletedEvent. Anyone reading the code cannot connect the comment to the field it describes. I want every one of these comments to name the field its accessor really uses, so the comments are accurate and useful. The code's behaviour must stay the same.

Each public event in this class has a private delegate field of its own type. Examples are AssignSiteCompletedEvent, AddSecretCustomAuditCompletedEvent, UpdateSecretPermissionCompletedEvent, CheckInByKeyCompletedEvent, WhoAmICompletedEvent and GetAllGroupsCompletedEvent. The add accessor reads that field into current and then loops. On each pass it builds a combined delegate and calls Interlocked.CompareExchange against the field, using previous as the expected value. The loop repeats until the value returned equals previous. The remove accessor follows the same retrying pattern. The code itself is correct and consistent. Only the comments above it are wrong.

The problem is the short names in those comments: ei, ej, ek, el, em and en. Each comment says the accessor works on one of these fields. The accessors clearly use this.AssignSiteCompletedEvent, this.AddSecretCustomAuditCompletedEvent and the other named fields. It is unclear where the short names came from, and nothing in the accessors refers to them. A reader who searches for "ei" finds nothing. That undercuts the comments' main job, which is to tell the reader which list each event keeps separately.

The fix is to put the real backing field name into every comment, in both the add and the remove comment of each event. Another option would be to drop the "on field" phrase and write only "same pattern". I prefer naming the field. It keeps the point the GetAllGroupsCompleted comment makes: each event has its own field, so changing one never contends with another. That point only helps if the reader can see which field belongs to which event. I keep the reference to GetTicketSystemsCompleted in the first comment as it is, because that wording names an event, not a field. Renaming the fields to match the comments would be the wrong direction. The descriptive names are what the rest of the class uses.

A few details need care. The GetAllGroupsCompleted comment runs over two lines. I only change the field name in it and leave the sentence about separate fields intact. Every event has two comments, one for add and one for remove, and both must change. Otherwise the old names linger in half of them. I also need to check that each new name matches the field used in the accessor directly below the comment. It would be easy to misalign the names when editing six nearly identical blocks.

The same kind of wording probably exists in the sibling proxy classes for the other service versions. There, comments speak of fields such as db, dc or cr while the code uses the named ...CompletedEvent fields. Those classes need the same correction so the whole set reads consistently. Any other generated proxy in the project that follows this pattern still needs a look, to be sure no short field names remain in its comments.

Nothing here changes compiled behaviour. Only comments are touched, so no test can observe the difference. I would confirm that the project still builds. I would also search the changed files for the old short names after "on field", to make sure none remain. If the team wants a lasting guard, a simple check could flag comments that mention a field name not declared in the class. That is optional, and the edit does not depend on it.